The UI code carries redundant casts throughout: `Find` results cast to `Transform`, Unity objects cast to `UnityEngine.Object` just to test them, ints cast to float, and enum values cast to int. They add noise and make layout code harder to read. The code should be cleaned up, with behaviour unchanged.

In this file, the combo bomb branch stretches the window to 1.7 by 2. It then shrinks the glow under ContentRoot/ui_huode so the glow's overall scale comes out near one. To get at the glow it wraps `transform.Find(...)` in an `as Transform` cast. `Find` already returns a `Transform`, so the cast does nothing. Dropping it changes neither the type nor the null behaviour, because a missing child returns null either way. The neighbouring lines already call `Find` without a cast.

This matches the cleanup elsewhere in the UI code. Where `as RectTransform` is a real downcast it stays, because removing it would change the type. The int-to-float and enum casts go only where the implicit conversion or the method signature already gives the same result. The enum case is probably an overload; that still needs a check. There is no new logic to test. A quick look that the glow and window scales still show correctly in both combo bomb modes is enough.